The enemy look cone seems to build a new mesh while it runs and never frees the old one, so meshes probably pile up for as long as a level runs. Each mesh the cone replaces should be released, while the cone's shape and its find/alert behaviour stay exactly as they are.

The cone in `LookZoneContr` rebuilds its vertices as the enemy looks around. The likely cause is that each rebuild hands the `MeshFilter` a new `Mesh` and leaves the previous one alive, with nothing else referencing it. A single reused mesh that is cleared and refilled would avoid the garbage entirely. Still, the smallest change that fits the current rebuild code is probably to destroy the mesh being replaced when the new one is assigned. Destroy is deferred to the end of the frame, so the old mesh only turns false once that frame has finished. It must not be destroyed while it is still the assigned mesh.

The existing world test is the right place to pin this down. After the first `Player.Frame()` I keep a reference to the cone's mesh and still check its six vertices against it. After `Player.Run(0.3f)`, while the cone is still active, I assert that this first mesh evaluates false through Unity's destroyed-object check. That proves it was freed rather than just replaced. The rest of the test stays as it is, including the later deactivation and the green-material check.